The generated FairyGUI component classes for the achievement and red-packet screens carry boilerplate that does nothing. This includes empty constructors, Dispose overrides that unregister observers these classes never register, and unused usings, URL constants and factory methods. This clutters the bindings and suggests a notification lifecycle that does not exist. They should be trimmed to just the child bindings.

In UI_Com_list, as in its siblings UI_AchievementUI and the HongBao components, there is an empty public constructor. There is also a Dispose override that calls NotificationCenter.DefaultCenter().RemoveObserver(this) before base.Dispose(). Nothing in these binding classes adds an observer, so the call appears to be dead weight. It also misleads readers into thinking the views subscribe to notifications. The empty constructor matches the implicit default one, so removing it changes nothing. FairyGUI still needs a parameterless constructor to instantiate the extension type, and the implicit one provides it.

I'm keeping ConstructFromXML and the static CreateInstance where the panels are opened directly. I'm dropping the unused URL constants, UnityEngine usings and sub-component factories in the other files. Before removing RemoveObserver, I should check that no controller registers one of these component instances as an observer. Otherwise stale observers would remain after disposal. A test should confirm that CreateInstance still returns a component with m_btn_get, m_img_done and the other fields bound to the right children.